The comparison run has no test that covers function block (FB) files. Program files whose ladder differs are checked to appear in the result list. Nothing checks the same for an FB file. A differing FB could drop out of the list without anyone noticing, and users comparing two projects would miss a real difference. I want a test that pins down this behaviour: an FB file whose ladder differs between source and destination shows up once in the result list, marked as different.

The run tests already build projects through EntityProvider: open or create a root "Project" holding an option folder with a common option, create source and destination roots, and call ComparisonController.Execute with the two root names. The call returns a pass id, which leads through IWorkWindowPass.EntryId to an IListResult holding the rows. For programs, a file is listed when its ladder body differs. FB files are another element kind, ProjectTypes.FbFile holding a ProjectTypes.FbPou. Whether the controller walks them the same way is what I want this test to fix in place. I follow the existing pattern rather than adding a separate fixture, so setup and cleanup match the neighbouring tests. Cleanup deletes the "Project" root if the test created it, and otherwise only the option folder it added.

I build two roots, "RunFbSrc" and "RunFbDst". Each has an FB1 file and POU, filled through LadderComparerTests.Body with "LD X0" followed by "OUT Y0" on one side and "OUT Y1" on the other. Since only one element differs, the test asserts exactly one row. It also asserts that the row's DstDataName is "FB1" and its ResultStatus is "0". I take "0" to be the status for "different", on the assumption that the program test uses the same value. That still needs a check against that test. I do not expect to change any production code, unless the test exposes a gap.